Every database command in the DalviTra data layer has its timeout hard-coded to 600 seconds. The same literal is repeated in exception logging, audit and event logging, settings lookups, data adapters and the rest. Changing how long commands may run means finding and editing every copy, and a missed copy behaves inconsistently. We want one shared, project-wide command timeout that every command and adapter uses. Then the value can be tuned in a single place, and all database calls honour it the same way.

In this file each logging routine builds a SqlCommand for a stored procedure and fills in its parameters. The routines write exception records (on two paths, one opening the connection directly and one opening it only when not already open), machine/application/version entries, and short-message/message entries. Each then sets CommandTimeout to the literal 600 before opening and executing. The same literal sits in many other classes of the namespace. Some set it on SqlCommand objects and some on SqlDataAdapter.SelectCommand. The cause is that no shared value exists, so every author copied the number.

Every class already reaches into Database_Connection for its ConnectionString or SQLConnection. The natural home for the value is therefore a GlobalTimeout member there, referenced as Database_Connection.GlobalTimeout. I could declare a private const per class, but that only moves the duplication. Setting a default through a connection-string option would not help either, because the timeout each command sets explicitly overrides it. I'm keeping the assignment where it is in each method so that ordering and surrounding logic don't shift.

GlobalTimeout must be an int in seconds, since that is what CommandTimeout accepts. It should probably keep 600 as its initial value so behaviour doesn't change, and it must not be negative, because SqlCommand throws on a negative timeout. The exception-logging paths matter most. If reading GlobalTimeout itself threw, logging would fail, so it should be a plain value rather than something loaded lazily from the database. Other files with the literal need the same substitution, and a search for leftover 600 occurrences is worth doing. A test should check that commands built by these methods pick up a changed GlobalTimeout, and that the default matches the old behaviour.